The request-details web service, ws_get_request_details, is one of the main calls the front end makes, and nothing tests it end to end. A caller needs readable names in place of the raw service, request and officer codes. It also needs a flag for whether the request has actions, and the description and comment history returned base64-encoded with a fixed layout. If a regression breaks any of these, callers see garbled or missing details and nothing catches it. I want a test that seeds a known request and pins down every one of those fields exactly.

The operation loads a request by id and turns its codes into names. It also has to put the text parts and the comment history into base64 fields. The suite already has helpers for this: Login sets up a user and hands back the query arguments, Get calls the hosted service, F reads one field and Decode undoes the base64. So the new test can sit beside the existing request tests and seed everything it needs. It uses a service type RQAS named Roads and a request type RQAR named Pothole. It adds a request 920021 owned by the login user, one description part, "Deep hole", and one request-class comment, "Seen", dated 2 August 2021 at 14:30. There is no assignment row, so with_action should come back N.

When a call through the host fails, the failure usually shows up as a vague field mismatch. So before the hosted Get, I also build a PBSession and call c__ws_elrilin_request.ws_get_request_details in-process with the same user and id. Any exception then turns into an assertion failure that carries the full stack trace. I run the hosted call afterwards because that path is the one callers really use.

The comment field is where the formatting matters most. The test should pin it to "02-Aug-21 @ 02:30 PM by Tess Tester", then CRLF, then the text, then a closing CRLF. That fixes the date pattern, the 12-hour clock with AM/PM, the officer's display name and the line endings all at once. The description checks that a single text part decodes cleanly. Cleanup is a lambda that runs before and after the test. It clears the request, the text parts and the comments keyed on the id, and deletes the RQAS service and request types. That way a failed earlier run cannot leave rows behind that skew the results.